The gift screen tests, like several other screen test classes, copy the same set-up and tear-down: loading tables, closing leftover screens, registering modules, giving a level-20 user and disposing the frame log. Every copy has to be kept in step. One shared definition is wanted, so the classes can no longer drift apart.

Right now GiftTests implements IDisposable itself. Its constructor loads the prototype tables and closes all UI. If GiftOnlineModule is missing, it unregisters and re-registers every module. It then sets a UserEntity of level 20. Dispose destroys m_Page, closes the UI and top UI, and disposes its own Frames. ActivityTests, ShopTests and UITests hold near-identical copies, each guarding on a different module, and the world tests repeat the server set-up too. So I am moving all of this into one abstract base that every class derives from, with a flag for the world case, rather than having each class call helper statics.

GiftTests then keeps only its own piece. It overrides Dispose to destroy m_Page first and then calls base.Dispose, so the page goes before the screens close and the frames are disposed. The shared set-up differs a little from the old one. It also loads the atlas, it checks PackageModule instead of GiftOnlineModule, and it only registers modules without unregistering first. Registering all modules probably still brings in GiftOnlineModule, but that needs a look. The gift tests should still pass both alone and after tests that leave no modules registered.